When the program starts on the log page, the line that reports how many entries the log file holds and how big it is does not reflect the log that has just been loaded. It only updates after something else refreshes it. The same gap affects the start-up warning for an oversized log: after the user answers Yes to keep only the last entries, the page should show the trimmed state and drop the size warning. The log page needs to show correct counts and size straight after loading, and this behaviour should be covered by tests.

The log loader sets the text of MainInstance.Txb_Log to the loaded text. A continuation comment explains that this runs on the UI thread when awaited from there. After that it only queues a BeginInvoke that moves the caret to the end and scrolls. Nothing in that path refreshes the label for entries and size. So if the window opens on the log page, that label probably keeps whatever it showed before loading finished. My fix is to call Update_Log_In_Textbox right after the text is assigned, while still on the UI thread. I'll also extend the comment to say the refresh shows the entries and size.

I could leave the loader alone and have the page-switch code refresh the label. But the stale state comes from the load itself, and a user who starts directly on page 2 never switches pages. Refreshing at the point the text arrives covers both start-up and later reloads. I still need to check that Update_Log_In_Textbox does not itself rewrite Txb_Log in a way that fights the scroll-to-end, and that calling it there does not re-trigger the oversized-log question a second time.

In the tests, the Prepared helper gets an optional warnKb parameter, defaulting to 5000, which it writes into Settings_Log_Warn_File_Size. That lets a test force the warning with a tiny limit. The first test starts on page 2 with a 20-line log. It expects the Lab_Log_File_Contains_Entries text formatted with a two-digit entry count and some size. The pattern allows 20 to 99 rather than exactly 20, because the program probably writes its own start-up lines to the log as well.

The second test uses holdEntries 3 and warnKb 1 with 200 lines, which is well over 1 KB. It expects the information dialog titled with the program name and clicks Yes. It then waits for the log to drop below 10 lines; the bound is loose because the program may add lines of its own after trimming. Finally, it requires the Lab_Log_File_NoWarning label followed by a colon. That last check pins down that the label is recomputed after trimming.